The routine that resets the ten device panels in mqttTest sets each ID label with an empty-string prefix glued in front of the ID lookup. The prefix does nothing, adds a needless concatenation for every panel, and makes readers wonder whether it is a deliberate conversion or a workaround. We want these assignments to read plainly, putting the looked-up ID string straight into the label. What appears on screen should stay exactly the same for all ten panels, including any panel whose ID lookup comes back empty.

In the reset block, each of the ten panels follows the same pattern. An if/else chooses what goes into the `temp` text component. In the else branch the code assigns `string.Empty + Get_ID_String(n)` for n from 1 to 10. Then it resets the matching Log and Status labels to "RX:" and "Total:". The empty-string prefix has no effect on the result. It is probably left over from when the ID came back as something other than a string, or was written that way by habit.

The fix is to assign `Get_ID_String(n)` directly in all ten else branches and leave the surrounding if/else and the Log/Status resets as they are. I'd rather do this than fold the ten blocks into a loop over arrays of components. A loop is what the repetition suggests, but it means reworking how Log1…LogA and Status1…StatusA are referenced. That is a bigger change than cleaning up one redundant expression. A shared helper for the repeated block is tempting for the same reason and can come later.

There are two edge cases. First, the direct assignment only compiles if `Get_ID_String` returns a string. The name suggests it does, and the compiler will confirm it, but that still needs a look before I rely on it. If it returned a number or some other type, the concatenation was doing a real conversion and removing it would break the build. Second, null. `string.Empty + null` yields an empty string, while direct assignment passes null to the `text` setter. Unity's UI Text setter probably treats null as empty, so nothing visible changes. I should still check whether `Get_ID_String` can return null at all. If it can, I should confirm that no later code reads `temp.text` and calls members on it without a null check.

No other files need to change, and the branches that set the text some other way stay untouched. A test, or a quick manual pass in the scene, should cover the reset path for all ten panels. After the reset, each ID label should show exactly what `Get_ID_String` returns for that index, and the Log and Status labels should still read "RX:" and "Total:". If `Get_ID_String` can produce null or an empty value, one case should confirm the label comes out blank rather than throwing.